When a CAD document is created in PDM and gets an auto-assigned name, the synced CAD file loses its extension. For example, "ABC.CATPart" with the new name "DOC-1" ends up as plain "DOC-1" when it should be "DOC-1.CATPart", so the file no longer matches its CAD type. Separately, creating from a template can fail with a null reference when no dialog attributes were passed in. Both paths should work.

In CreatePdmObject, when PsnNode is set, oldPartFileName takes the full value of PsnNode.CadFileName(). After the PDM object is created, the code replaces oldPartFileName inside CadFileName() with createdPdmNodeNames.SecondaryText. Because the search string is the whole file name, extension included, the whole thing is replaced and the extension is lost. The comment even documents this: "ABC.CATPart" becomes "DOC-1". I want to keep the replace call and only narrow what is searched for. Taking Path.GetFileNameWithoutExtension of CadFileName() makes the replace swap the base name and leave ".CATPart" in place. That is simpler than rebuilding the name from parts, and it doesn't touch the other branch, which reads the old name from cadDocDialogAttributes. One edge case: Replace swaps every occurrence, so if the base name also appears inside the extension or a directory part, those would change too. That is probably rare, but it's worth knowing. A name with no extension still works as before.

The second problem is in the from_template path. When appendStr is non-null, cadDocDialogAttributes.Add is called with no null check. If the caller passed no attributes, this throws. Add would also throw if the key were already there. So I'll create a dictionary when cadDocDialogAttributes is null and use the indexer to set "from_template". Later code calls ContainsKey on cadDocDialogAttributes, and whether that can still be null when appendStr is null needs a look.

Tests should check that "ABC.CATPart" with SecondaryText "DOC-1" becomes "DOC-1.CATPart", and that a template call with null attributes runs without throwing. The comment above the replace call needs updating to match.